The fallback loop that picks an alternative view name when the requested one cannot be set is hard to follow, because its working variables are called name2 and name3 and say nothing about their roles. Anyone maintaining the retry logic has to reverse-engineer which string is the attempt and which is the stripped stem. Please make the loop readable without changing which names get tried, in what order, or how many attempts are made.

When tryToSetOtherNameIfFailedToSetPassedOne is set, the loop keeps two strings. name2 is the name currently being attempted: it starts as name and is passed to view.SetViewName with viewNamePrefix in front. name3 is name with its trailing digits stripped. If GetViewName does not match what was set, a space is added to name3 unless it already ends in one, and name2 becomes name3 plus the counter. In the catch path, name2 becomes the original name plus the counter, with no space. The comments already describe both paths. Only the two local names hide the intent.

I am renaming name2 to candidateName and name3 to baseName and leaving everything else as it is: the same conditions, the same counter, the same catch path. I considered tidying further, for example pulling the stem computation into a helper or removing the redundant first copy of name. I am leaving those out so the meaning cannot drift. One existing edge case remains. If name is made up only of digits, baseName ends up empty and indexing its last character would throw inside the try, which sends it to the catch path. The rename does not alter that. No other code should depend on these locals, but other edits in the project still need a look. A check that the sequence of attempted names stays the same is enough.